The shutter toggle command keeps a local flag that records whether the requested shutter number, 1 to 6, is fitted. The flag is called `persistTimerActive`. It has nothing to do with a timer or with persisting anything, so anyone reading the command is misled about what the later check guards. The flag should be renamed to describe what it means. The command's behaviour must not change: fitted shutters still toggle, and other numbers still send nothing.

Today the command switches on `shutterNumber` for cases 1 to 6. In each case it checks the matching `CurrentShutterNFitted` property on `_shuttersStore`. When that property is true, it sets `shutterState` to the inverse of the current state and sets the local bool to true. The later `if` only goes on to build a command when that bool is set, which matters because `shutterState` is a field and is only meaningful after a case assigned it. The comment above the switch already describes the flag as "the requested shutter is fitted", so the name `persistTimerActive` is the only part that is wrong. It is unclear why it carries a timer name. I'll rename it `shutterFitted`, which matches the comment above the switch and the `Fitted` properties it mirrors. That fits the same sweep happening in the stage, Z, LED and encoder commands, where names like `strLength`, `onString` and `checkBoxState` become `zDistance`, `ledStateValue` and `xyEncoderFitted`.

I am not restructuring the switch, for example into an indexed lookup. The aim is a pure rename with no change in behaviour. The bool is local, so only its declaration, the six assignments and the single check change, and nothing outside the method needs touching. An existing or new test should pin down that a fitted shutter flips its state and sends a command. It should also check that an unfitted shutter, or a number outside 1 to 6, sends nothing.